The layout-emitting methods getFormField and getFullForm in this field type are cluttered. Each one fetches the current project and builds two language-key strings, then never uses them. It also calls AppendFormat with an empty argument array for fixed text, and packs its format arguments into a hand-built object array for no reason. The emitted HTML/PHP markup is correct, but the dead code hides what the methods actually do and slows review. This tidy-up goes with similar work in other field types. I want the same output produced by simpler, readable code.

Both getFormField and getFullForm currently start by calling Project.Current() and formatting two strings. They are the COM_..._FORM_..._{label} key and its _DESC counterpart, built from getComName(), table.ListController and Helper.clearSpaces(strLabel). Neither string is referenced again. The methods then write a control-group div, a control-label div that echoes $this->form->getLabel, a controls div that echoes getInput, and a closing div. The opening and closing divs go through AppendFormat with new object[0]. The label line passes an explicit object array holding strFieldName and the xml-escaped label, though its format string only uses {0}.

The language keys belong in the XML field definitions, as the categorylist getXmlFormField does with strLangKey and strLangDescKey. The PHP layout asks the form for the label, so it never needs them. I'll drop the Project lookup and both unused strings. Removing Project.Current() also means these methods no longer touch the project at all. The table parameter stays because the override signature requires it, even though it goes unused. For the constant lines, Append is the right call: nothing gets formatted, and any brace in a literal could otherwise be misread. The label line becomes an ordinary params call, and the controls line already is one.

I considered also dropping the extra Helper.xmlEscape(strLabel) argument on the label line, since {0} never consumes it. I'm leaving it in so the emitted text and behaviour stay exactly as they are and this remains purely a cleanup. Removing it is a separate decision. The two methods keep identical bodies. Merging them is tempting, but it is out of scope here.

Elsewhere the related cleanups are independent. They rename strLangDexcKey to strLangDescKey, turn the object-array AppendFormat call in the categorylist field and the object-array string.Format call in the header InitText into params calls, and drop a redundant ToString on strFilter. None of them changes output. A test should check, for a sample field name and label, that getFormField and getFullForm return exactly the same four lines, tabs and newlines included, as before the change. It should also confirm the label and controls lines reference strFieldName.